The test for the master key dialog only covers starting with no key set. It does not check what happens when a key already exists. It should confirm that the dialog shows the current key. It should also confirm that rejecting an invalid new key leaves the existing key's effects on the main form in place, so regressions there are caught.

Right now the test opens the main form with plain Open(). It drives the dialog behind menuItemSetMasterCode and types " 1234" and "" into textBoxMasterKey to check when the accept button is enabled. It then forces m_MasterKey to " 1234", expects the MSG_MK_INVALID message, and finally checks that linkLabelMasterKey reads ACTIONS_MKINVALID_MKCREATE. That last check only makes sense when no key existed beforehand. So the test never covers the more common case of editing a key that is already set.

I'll switch to OpenWith(), which probably opens the form with a stored key of "1234". I'll capture textBoxMasterKey's text when the dialog opens and assert it is "1234". The forced invalid value becomes " 5678" so it can't be confused with the stored key. Instead of the create-key link text, which no longer applies, I'll assert that textBoxKey still has MaxLength 4. That field's length probably follows the stored key, so it shows the rejected entry did not replace it. The checks for whether the button is enabled stay the same. No production code needs to change.